The shared fan-speed-control-mode enumeration now uses shorter names for its PWM and DC (voltage) members, so the Intel IT86XX fan arrangement code, which still uses the old names, no longer builds. The IT8686E and IT8792E fan header setups need to refer to the current member names while keeping every header's behaviour the same: the CPU header stays in DC mode, the others stay in PWM, the high-current pump header still follows its enabled state, and the BIOS read still defaults to PWM. This matters because the whole fan-control feature is blocked until the code compiles again.

This class builds the fan header placements for Intel boards using ITE chips. Init5FanControl4IT8686 and Init4FanControl4IT8686 set up the IT8686E headers. In both, the "CPU" header starts in DCCTRL_MODE, and "System 1", "CPU OPT" and the other headers start in PWM_MODE, with "System 3" only in Init5FanControl4IT8686. Init3FanControl4IT8792 and the "HPWR Pump" setup handle the IT8792E. There a high-current header's mode comes from a ternary on currentHighAmpFanHeaderInfo.Status, giving PWM_MODE when it is enabled and DCCTRL_MODE when it is not. If the high-current info cannot be read (bResult is false), the header is forced to PWM_MODE with Status true and a 60 percent minimum duty cycle. RetrieveBiosFanControlConfigs sets its out parameter pCurrentMode to PWM_MODE before it tries to read the BIOS values, and each Init method seeds its currentBiosMode local with PWM_MODE as well.

The problem is not in this logic. Common.CoolingDevice.Fan.FanSpeedControlModes has had its members renamed: PWM_MODE is now PWM and DCCTRL_MODE is now Voltage. The same cleanup is going through other shared enums too. In other files, ProcessorVendors moves from VENDOR_INTEL and VENDOR_AMD to Intel and AMD, SMBIOSMemoryTypes moves from ddr2sdram to DDR2, and ProcessorVendors is referenced through Norrano.Processor instead of Norrano.ComputerSystemHardware.Processor. This file only breaks because of the fan-mode names, so my job here is to update every reference to PWM_MODE and DCCTRL_MODE and nothing else.

One option is to add the old names back into the enum as aliases, perhaps marked obsolete, so this file needs no edits. I am not doing that. The other files are being moved to the new names directly, and keeping two names for the same mode would invite new code to use either one. Casting integers in place of the names would be worse, because it would hide which mode each header is meant to use. A plain one-for-one substitution keeps the intent readable: PWM for PWM, Voltage for DC.

I need to be careful with the mapping itself. DCCTRL_MODE must become Voltage and must not become PWM, which matters most on the CPU headers and in the disabled branch of both high-current ternaries. The fallback branches that force PWM when bResult is false must stay PWM. I should also check whether the renamed members kept their numeric values. If the mode is written to chip registers, or compared against values read back from the BIOS in RetrieveBiosFanControlConfigs, a change in the underlying numbers would change behaviour silently even though everything compiles. The enum definition needs a look for explicit values.

Beyond this file, I should search the rest of the solution for any remaining PWM_MODE and DCCTRL_MODE references, probably in other chip arrangements, the AMD paths and any UI or settings code. The build will catch those in C#, but only in projects that actually get rebuilt. Any code that stores the mode by name, for example as a string in saved settings or logs, would also see different text now, and that is probably worth checking.

For tests, I would pin down the resulting placements rather than the names. For the IT8686E setups, index 0 "CPU" should be in Voltage mode and the other headers in PWM, with their temperature input indexes unchanged. For the IT8792E high-current header, Status true should give PWM, Status false should give Voltage, and a failed read should give PWM with Status true and a 60 percent floor. Finally, RetrieveBiosFanControlConfigs should return PWM as its default mode when the BIOS read does not succeed.